The taller-maintenance tests and the loyalty-consulta tests both need to wait until a form's map worker (backgroundWorker1) has finished before going on. Each test file does this with its own private copy of the waiting loop. The copies differ: one waits until the worker is done, while the other stops after a fixed number of tries and sleeps longer each time. The consulta helper also takes an awkward callback so one test can act before the wait. I want a single, consistent way for tests to wait on any form's map worker, so both suites behave the same and stay simple.

In the taller tests, a private static Esperar(frmMantenimientoTaller) gets backgroundWorker1 through Bd.Campo<BackgroundWorker>. It then loops on IsBusy, calling Application.DoEvents and Thread.Sleep(10), with no upper bound. That loop is the only reason the file imports System.Threading. The consulta tests do much the same inside Consulta, but they cap the wait at 60 iterations of 50 ms. They also take an optional pMientras callback, which exists only so one test can click linkLabel1 while the map is still loading. So there are two copies of one idea with different limits. The capped one can also return quietly while the worker is still busy, and the next assertion then runs against a half-initialised form.

I'll move the loop into the shared Bd helper as Esperar(Form). It finds backgroundWorker1 on whatever form it is given, so both form types can use it. I'll keep the unbounded 10 ms version. If the worker is still running, the test should wait rather than go on against a connection the worker is still using. The risk is that a stuck worker now hangs the test instead of moving on, and I'm accepting that. Any form passed in must have a field named backgroundWorker1. Otherwise Bd.Campo probably fails right away, which is fine as a clear error. It also stays a no-op if the worker has already finished.

In this file, every call site changes from Esperar(f) to Bd.Esperar(f). That covers Forma, the two places that build frmMantenimientoTaller with a ticket or tmp object, and the test that first checks the "Advertencia: Espere un momento" message. Then the private method and the System.Threading using can go. In the consulta file, Consulta loses pMientras and just calls Bd.Esperar. The one test that needed the callback builds frmMegaConsultaClientesLealtad itself, checks the wait message through Bd.SinMostrar, and then calls Bd.Esperar before CargarDatos.

There is no new behaviour to pin down beyond what the tests already assert. The existing checks still have to pass. While the map is loading, linkLabel1_LinkClicked only produces the "Espere un momento" warning. After the wait, loading data such as txtTallerAsociado or the workshop fields works as before.